AxPivotTable carries an all-zero class id, both in its Clsid attribute and in the string passed to the AxHost base constructor. Because of that it cannot host a live pivot table control. It needs the control's real class id so it can be created and used at runtime.

Today AxPivotTable declares the all-zero GUID as its Clsid and passes the same zero string to the AxHost base constructor. The summary comment says why: the id was not in any of the files at hand. With a zero id the wrapper cannot instantiate the real control. The family's ids give a pattern. Chart space is 0002e500 and the data source control is 0002e530, each followed by -0000-0000-c000-000000000046. The pivot table probably sits at 0002e520 in that sequence, and I'm filling it in from that inference. The alternative is leaving the id empty and making callers set it, which would keep the class unusable as a designer control.

The attribute and the constructor string must hold the same id, so I change both. The comment should explain where the number comes from rather than call it missing. AxSpreadsheet has the same gap, and it takes 0002e510 on the same reasoning. A test should check that the Clsid attribute and the constructor argument match, and that the control actually creates on a machine where it is registered. That second check matters most, because the number is inferred.